The language manager that every form, menu and label-printing string uses for translations lives in a namespace with an unclear, meaningless name. Each call site has to spell that name out, which makes the localisation code hard to read, search and maintain. The manager's own file already imports LanguageCatalog, which is where it belongs. The manager should be reachable under the LanguageCatalog namespace instead, and every caller should refer to it there. Translation behaviour must not change at all: same lookup keys, same fallbacks, same language switching.

In this file the form helper translates controls by asking opgH07l8KNe38eU5Ptg.LanguageManager.LanguageInstance.GetTooltip for a key built as "{PGName}/{controlName}". It does this for labels, for general controls, for a ribbon tab control's DefaultButtonText, for tool strip items and for menu items. Labels are replaced when the lookup is not null or empty. Other controls and tool strip items are replaced only when the result's Length is greater than zero, so untranslated controls keep their design-time text. Nothing is wrong with that logic. The only problem is the namespace the manager is reached through, which is unreadable.

The manager's own source file already has a using directive for LanguageCatalog, so that namespace plainly exists and is related. The cleanest outcome is to declare the manager in LanguageCatalog and drop that directive, which becomes redundant once the type sits inside the namespace. I considered adding a using alias at each call site and leaving the declaration alone. That would hide the name in callers but keep it as the real namespace, so it would still turn up in stack traces and searches. A forwarding type left in the old namespace is also unnecessary, because as far as I can tell every caller is in this solution and I can update them together.

I'm keeping the call sites fully qualified, writing LanguageCatalog.LanguageManager.LanguageInstance where the old qualified name stood. That keeps the edit mechanical and avoids any new ambiguity with another LanguageManager that a using directive could bring into scope. Lookup keys, the format strings and the empty-result checks stay exactly as they are, so existing translation tables keep matching.

Other places must change with this file. The base form's Form_AfterLoad looks up "/Controls/{Name}" for its caption. The language settings form saves the setting and calls LoadLanguage before firing "OnLanguageChanged", so refreshed controls see the new language. The LabelPrinting5 string class routes Translate through GetLabel and LookupMessage through GetMessage. One file imports the old namespace with a using directive; that directive becomes using LanguageCatalog.

There are a few risks to check first. LanguageCatalog might already contain a type named LanguageManager, or another member that clashes with the moved type's members; I need to look before moving. A file that now gets using LanguageCatalog might already import it, which would give a duplicate-using warning. Anything that refers to the type by its full name as a string, such as reflection, serialised settings or designer files, would silently stop resolving. That still needs a search for the old namespace string beyond plain code references. After the change, no occurrence of the old name should remain anywhere in the solution.

For tests, the build itself is the main check: every reference must resolve. Beyond that, a test should confirm that a control whose "{PGName}/{name}" key has a translation takes that text. It should confirm that a control with an empty lookup keeps its original text. It should confirm that switching language through the settings path loads the language before the refresh event fires. It should also check that Translate and LookupMessage still return entries from the label and message tables respectively.